The damage handler that updates a monster's life fraction uses the locals tempbefo, tempafter and tempper, which say nothing about what they hold. That makes the life-bar update hard to follow. Rename them so the before/after percentages and remaining Hp read clearly, with behaviour unchanged.

Today the handler saves m_lifePercent in tempbefo and computes tempafter as m_lifePercent times the Hp attribute minus damagenum.calDamageValue. It divides that by Hp to get the new fraction, copies the result into tempper, and passes tempbefo and tempper to ShowMonsterLifeBar. The names hide the fact that tempafter is an absolute Hp amount while the other two are fractions. That mix of units is the thing a reader most needs to see. So I am going with lastPercent, remainingHp and newPercent, which match the existing comment about life being kept as a fraction of max Hp.

I could fold newPercent away and pass m_lifePercent directly. I'm keeping it so the call reads as "before, after" and this stays a pure rename. Nothing else moves: the arithmetic, the ShowDamageText call and the death check on m_lifePercent <= 0 stay as they are. These are method locals, so no other code should refer to them. A test should pin down the comment's example, 0.5 of 200 Hp hit for 40 giving 0.3, and check that the life bar receives 0.5 and 0.3.